The spot data class's member names are opaque, e.g. the queued spot list on rbnData is just "s", and naming across the aggregator is inconsistent. The members should get descriptive names so the code reads clearly. Every use in this file must match the renamed members so the project still builds and behaves as before.

In the loop that sorts spots for the linear steppers, a clone of each sortedSpot is appended to rbnData.s. The batch class's members are being renamed to descriptive names. The new sendSpots code reads rbnData.Spots and sets Type, Call, Hash and ElapsedSeconds, and the NTP code now sets NeedsResync. So this file must append to rbnData.Spots instead, or it stops compiling. The clone stays, so the queued entry still holds its own array. In the log-trimming code I also drop the redundant "this." on numberLinesToDropLogFileTo. That is purely a style match and leaves the arithmetic alone.

The JSON key that the server receives probably needs a look. If the rename changes the serialized field names, the server contract changes. An explicit DataMember name may be needed to keep the old keys. A test should serialize a batch and check the JSON keys. It should also check that a sorted spot lands in rbnData.Spots and is then sent.